When a column is swapped in through the column collection's indexer, edits made afterwards to the new column (for example renaming its caption) raise no PropertyDescriptorChanged notification. Bound views therefore keep stale descriptors. The new column should notify like any added or inserted column, and the column it replaced should stop notifying.

Add, Insert and the deserializing constructor all subscribe item_PropertyChanged to a column's PropertyChanged event, and RemoveAt and Clear unsubscribe it. The indexer setter only writes the new value into list[index] and raises ItemChanged for that position. So the incoming column is never subscribed, and its property edits never become PropertyDescriptorChanged. The outgoing column stays subscribed, so editing it after it has left the collection still raises notifications against this list. The fix is to detach the handler from list[index] before the assignment and attach it to value afterwards. I keep the ItemChanged report and leave out DontSerialize, as the existing comment describes. I also update the comment in Add so it lists the indexer setter among the places that attach and detach.

A test should replace a column through the indexer, round-trip the table through a stream, rename the new column's caption, and check both the new DisplayName and that a PropertyDescriptorChanged fires for that rename. Together with the existing rename and hide, that makes three such events. Counting only that event type keeps the test robust to other change kinds.